The list of connected joysticks reports each controller's state as if nothing were pressed or moved: axes and buttons always read empty even though the device is detected. The stored state should reflect what the joystick is actually reporting, so that input can be used downstream.

The enumeration loop builds a JOYINFOEX, fills in dwSize with Marshal.SizeOf and dwFlags with JOY_RETURNALL, then hands it to the getJoystickInfoEx helper. The helper passes its parameter by ref to joyGetPosEx, but it receives that parameter by value. JOYINFOEX is probably a struct, so the native call fills only the helper's local copy. When the return is JOYERR_NOERROR, the caller adds its own untouched joystickState to connected_joysticks, which still holds only the size and flags it set.

I'll make the helper take the struct by ref and pass it by ref at the call site, so the filled data reaches the caller. I prefer ref over out because dwSize and dwFlags must be set before the native call reads them. Returning the struct would also work, but the int return already carries the error code. A test should check that a connected joystick's stored state holds the axis and button values joyGetPosEx reported, not only dwSize and dwFlags. Any other callers of getJoystickInfoEx still need a look, since they must now pass ref too.